Voice service validation reports errors under codes of its own that do not follow the naming used elsewhere in the error catalog. The same problem can also surface under two different codes depending on where it is caught. For example, an Ethernet port in serverless mode, or a paired FXS port that sits in another service, is reported one way by the voice service and another way by the creation wizard. Each problem should map to exactly one catalog code, whichever path detects it, so that users see consistent messages. Anything that reacts to a specific error then has a single value to check.

Today the voice service raises its own set of error codes. When all four service instances on an FXS card are taken by other voice services, the card stays at -1 and the code is CardWithoutAvailableServiceInstance. Adding an Ethernet port while in ServerLess mode gives EthernetPortsOnlyForServerMode. Adding an FXS port whose paired port already has SIP configs elsewhere gives AddedFxsPortRequiresSameSipConfigOnPairedPort. Full validation then uses NoEthernetPortAdded, NoFxsPortAdded, MaxNofFxsPortsExceeded (with MAX_FXS_PORTS_SERVERLESSMODE), EthernetPortsInServerlessForbidden and NoPairedPortAdded. The wizard's validation helper checks the same conditions with yet another set: VSNoEthernetPort, VSNoFxsPort, VSServerlessTooManyFxsPorts, VSServerlessWrongEthernetPort and FxsPairedPortHasService.

The root problem is that one condition has several codes. "Ethernet port in serverless mode" alone has three: two in this class and one in the wizard. The paired-port conflict has two. That scatter makes messages drift apart. It also forces any caller that looks for a particular error to know every variant. Other areas already use lowerCamel catalog names, such as EMErrorCode.elementManagerNotFullyStarted.

I could keep the old members and add a lookup that folds them together. That leaves the duplicates alive and the confusion in place. Instead I switch every raise site to one catalog name per condition. This class and the wizard helper will then produce identical codes: voiceServiceNoEthernetPortsSelected, voiceServiceNoFxsPortsSelected, voiceServiceTooManyFxsPortsSelected, voiceServiceTooManyEthPortsSelectedServeslessMode, voiceServiceVoicePortPairsShouldBeInTheSameService, voiceServicePortShouldBeSelectedInPairs and voiceServiceNoFreeServiceInstanceForCard. The spelling inside the serverless Ethernet name looks odd, but I use it exactly as the catalog spells it.

The arguments need care, because the merged codes must take the same arguments wherever they are raised. The paired-port code gets the port, its first service, the paired port and that port's first conflicting service in both the wizard and this class. The too-many-FXS code takes only the limit. I pass MAX_FXS_PORTS_SERVERLESSMODE here, while the wizard passes the literal 40. I also keep the existing structure of the checks. The port-allowance check still returns false after recording its error, and the paired-port check in validation still adds one entry per port whose paired port is missing.

Beyond this file, the NCErrorCode definition and its message resources probably need the new members and the old ones dropped. Any code that tests results for the old values needs a look too. Other places move to catalog names in the same sweep, such as unknownNodeType, nodeNotFound, cardTypeConflict and timestampMismatchClearNodeFirst. Tests should pin down a few things. Each invalid voice service setup must yield the expected single code. The wizard and the service must produce the same code for the same condition. The arguments, such as the FXS limit and the paired-port quartet, must arrive in the expected order.